When a job is deleted from a Jobs node's own list, the wrong row disappears. The job leaves the facade and the tree, but the list view ends up missing a row it should show or still showing the deleted job. After the delete, the list should show the newly selected node's contents in full, without the deleted job.

Today the job delete handler takes the text of the first selected row and calls DeleteJob. On success it calls RefreshTv on the selected tree node's INode and only then removes lv.Items[0]. RefreshTv probably drops the job's node from the tree and fills the list for whatever node takes its place. So the removal that follows hits that node's first row, not the job. The fix is to keep the selected ListViewDataItem, remove that exact item before RefreshTv runs, and leave the refreshed list alone. Removing by index, or removing after the refresh, is what causes the bug.

The test I want adds a job and a schedule. It opens the Jobs node, selects the job's node and its row, and deletes through cmLv with the dialog answered OK. It then checks that the job is gone from the facade and from the Jobs node's children. It also checks that the list still contains the schedule row and no longer contains the job row. That pins down that the refreshed list stays whole.